Comments and coverage-exclusion justifications across the galvo calibration code carry internal tracker tags such as "DS5-TS14", "DS5-715" and "DS5-688", and some doc summaries open with plan labels like "Phase 3.2" or "Phase 3.3". A reader of the source cannot resolve these tags, and the plan labels say nothing about what a type does. I want that wording removed from ScanMarkDetector and its sibling calibration files, so each comment and justification stands on its own. The meaning of every explanation and all runtime behaviour must stay exactly as they are.

In ScanMarkDetector, the first sentence of the class summary ends with "(DS5-TS14)". Every per-pixel routine carries the same ExcludeFromCodeCoverage justification ending in "(DS5-715)": Binarize, Label, IsRingShaped, HasGrayHole, RefineCenter, RecoverByTemplate and AnnulusCentroid. The RingGeometry summary cites "(DS5-688)" after explaining that the ring's geometry travels with the models into the solver. None of these tags changes what the code does. They point at a tracker that someone reading the source probably cannot reach, and to everyone else they are noise.

The same justification string appears in CalibrationPointDetector on TryDecodeGray, FindCandidates, MeasureRing and Binarize, and in PlateAlignment on FindEdge, Bilinear, SampleDisk and SampleBorder. The plate-edge and offset records, and PlateAlignmentResult, open their summaries with "Phase 3.2 —" or "Phase 3.3". Those labels describe where the work sat in a plan, not what the type is. If I cleaned only one file, the strings would drift apart, so I'll do all of them in one pass.

For the justifications, I'll cut only the trailing parenthesised tag and keep the Portuguese text as it is: "laço por pixel: contar cada pixel na cobertura deixava a suíte ~8x mais lenta". That sentence already gives the real reason for the exclusion: counting every pixel made the suite about eight times slower. I considered translating it to English to match the surrounding doc comments, but that is a different change and would make this one harder to review. I also considered moving the shared text into a constant, since the same literal is repeated so often. That would add a new symbol for what is meant as a wording-only cleanup, so I'll leave each literal inline.

For the doc comments, dropping the tag must leave a complete sentence. In the ScanMarkDetector summary and in RingGeometry, the tag sits at the end of a clause, so removing it plus the space before it leaves "...fits the grid into those marks." and "...travels with them into the solver." The phase-labelled summaries need a bit more care. "Phase 3.2 — one measured plate edge" becomes "One measured plate edge", with a capital first letter. "Phase 3.3. Widths and centres..." becomes "Widths and centres...". I'll check each one so no summary starts with a lowercase word or a stray dash.

Edge cases are few. PlateAlignment writes the attribute with its fully qualified name and splits it across two lines, so a search for the single-line form alone would miss it. After editing, I still need to search the whole project for "DS5-" and for "Phase 3." in comments, in case other files carry the same kind of tag. I'll also check whether anything parses these justification strings or any generated documentation. It is probably nothing, but worth a look.

There is no behaviour to test. The Justification argument is metadata for the coverage tool. The attribute itself stays on every method, so the same methods remain excluded and coverage figures should not move. What I do want confirmed is that the solution still builds, the existing calibration tests still pass unchanged, and a coverage run still reports these per-pixel methods as excluded. A grep-based check that no "DS5-" strings remain in the calibration sources would keep the cleanup from eroding later.